The ARACO accumulation routine in FR_MANT, which adds signed per-size quantities for a model, colour and warehouse, builds its SQL parameter values in a generic list. The other parameter-building routines that go with it are moving to plain Object arrays, and this one should follow so the project handles parameter lists one consistent way. Behaviour must not change. The generated UPDATE must number @P placeholders exactly as today, an all-zero row must still issue no update, and a missing ARACO row must still be inserted first.

Suma_Araco loops over sizes 1 to 20 and skips any size column that is missing or whose quantity is zero. For each remaining size it appends Signo × Cantidad to a List(Of Object) and adds an assignment referencing @P followed by the list's Count. If nothing was appended it exits. Otherwise it inserts the ARACO row when the SELECT finds none, appends model, colour and warehouse, builds the WHERE clause from Count - 2, Count - 1 and Count, and passes Valores.ToArray to Sql_Valores. The only problem is the container type, which no longer matches the pattern the related routines in Version7, Comun_Publico and DesBloquea_Doc are moving to.

I'll declare Valores(-1) As Object, an empty array with UBound of -1, and grow it with Añade_Valor, the same append helper the other routines use. I won't write ReDim Preserve inline the way Construct does, because one shared helper keeps the pattern uniform. Every expression based on Count has to map exactly onto UBound. After an append, Count equals UBound + 1, so each size assignment uses @P(UBound + 1). The empty check becomes UBound = -1. After the three key values are appended, the old Count - 2 is UBound - 1, Count - 1 is UBound, and Count is UBound + 1. Getting these offsets wrong would quietly bind the model to the wrong placeholder, so I'll check them carefully. I'll also pass the array itself to Sql_Valores instead of calling ToArray. An Object() given to a ParamArray parameter should be taken as the argument array, not wrapped as a single element. That is worth confirming against Sql_Valores' signature.

Edge cases: a row where every quantity is zero, or every size column is absent, must still exit before the SELECT/INSERT. Non-consecutive sizes must still produce consecutive placeholder numbers, because numbering follows the array length, not the size index. The INSERT path uses its own fixed @P1–@P3 and stays as it is.

A test should run a row with a few non-zero sizes scattered among zeros. It should assert the exact UPDATE text, with size placeholders numbered 1..k and the WHERE placeholders at k+1..k+3, and check that the bound values line up. It should also cover an all-zero row, which must issue no SQL. Finally, it should cover a key that is missing from ARACO, which must be inserted and then updated.